Copying sender data into an existing target currently appends the source's sender links to whatever links the target already holds. Repeated copies therefore pile up stale or duplicate entries. A copy should leave the target with exactly the source's links.

Right now the copy method sets SenderRegistSuccess and SenderLinksSuccess on the target. It then walks SenderLinks and adds a new SenderLinkStatus for each one onto comPortData.SenderLinks without clearing that list first. The comment above the loop even says this, noting that copying into a non-empty target accumulates entries. So a second copy into the same target doubles the list. I'll give the target a fresh list before the loop. That replaces the old links instead of appending to them, and the old comment goes. Building a new list also covers a target whose SenderLinks is null, which Clear() would not. If the source's SenderLinks is null, the `?.Count` check skips the loop and the target ends up with an empty list. That is probably fine.

The test should read sender links from the simulator and copy the same sender into one target twice. It should then check that the target holds a single link whose LinkList equals the source's values (true, true, false, false), and that both copies report success.